Appending a second PDF that carries an AcroForm onto a document that already has one imported form does not produce a correct merged form. After saving, the second form's field should also be listed in the root AcroForm's Fields, and it should point back to the page it was appended on. Without this, fields from later merges are lost or tied to the wrong page.

The existing test covers only a single form merge: a blank page, one appended FormPdf, then checks on the page at Kids index 1. It verifies that the field's P points to that page, that the annotation's Dest resolves there, and that the AcroForm carries a DA. Nothing checks what happens when a second form document is appended. The merge logic probably either replaces the root AcroForm on each append or skips it once one exists, so the later document's fields drop out or keep references into the source document instead of the new page. The merge code still needs a look to confirm which. I want Fields to grow across appends, not be overwritten, and the imported field's P remapped to the page it actually lands on.

The library change sits elsewhere. In this test I add a second Append of the same FormPdf, keep the Kids list in a variable so I can index page 2, and assert that Fields has exactly two entries. I also assert that the second field's P resolves to the same object as kids[2]. Identity through Assert.Same matters because each append has to produce distinct page objects, and the second field must not point at page 1.